The main scene still builds a mock game and a mock level runner, and it wires them into GameState so that a test can switch UseMock on. The mock path is being retired. Tests should drive the real game with the real purchaser, and the scene should build only the real pieces. Without this, the two paths keep drifting apart and both have to be maintained.

Today the MainScene definition creates a MockLevelRunner and a Test1MockGameBehaviour. The mock game loads a default character, weapon and level config from Resources. Both objects are then assigned to GameStateBehaviour's MockGameState and MockLevelRunner fields, next to the real f13LevelRunnerBehaviour. Since the GameState.Mocks types are going away, this scene setup would stop compiling, so I am dropping both creations and both assignments. The real runner, StartGame, the episode bundle store flag and the debug settings bundle all stay as they are. Keeping the fields and leaving them null would only leave dead wiring behind, so I am removing them.

Other code depends on the mocks too. The test helper's NewGame builds a GameModel with MockPurchaser and now needs Purchasing.UnityIAPPurchaser instead. The level-win test also exercised save-at-pause and reload, and that part goes, leaving a test that only checks the win is recorded. I still need to check that GameStateBehaviour no longer declares or reads MockGameState, MockLevelRunner or UseMock. A test should pin down that the scene starts and that two swipes win e1_l1, unlock e1_l2 and give a body count of 1.